The receiver identification code no longer builds because the shared byte helper it uses to read a short now names its byte-order option the other way round. The receiver and microphone baseline sensitivities must still be read as little-endian values in 0.1 dB units, so that a stored 950 still reads as 95.0 dB.

Both baseline fields are read with GetShort at offset 0 through a named argument asking for little-endian order, then divided by 10.0. The helper's byte-order parameter now asks whether the value is big-endian, so the old argument name no longer resolves. This is part of a wider naming clean-up that also renames factory arguments and file type ids. I keep the named-argument style, which makes the byte order obvious where the field is read. I switch both calls to the new name with the value flipped to false. A blind rename that keeps true would still compile but would swap the bytes, and the decoded dB values would be wrong with no error raised.

The receiver offsets field is still decoded only when the receiver baseline exists, and the microphone path keeps the same shape. Other GetShort callers in the project probably need the same inverted value and still need a look. A test should feed the bytes 0xB6, 0x03 to each baseline field and expect 95.0.